The plugin updater gets the wrong command line. Paths with spaces split into several arguments. In the .zip case the plugins directory is never passed, and in the .exe case the language is never passed. The updater could also stall on its own output. Updating should work from any install location.

The updater call builds its arguments with string.Format. The .zip branch uses "{0} {1} {2}" but supplies four values, so the result of GetPluginsDir() is silently ignored. The .exe branch uses "{0} {1}" and drops App.lang in the same way. Neither the zip path nor the directory is quoted, so a profile or install path with spaces reaches the updater as several tokens. I will make each format string match its argument list and wrap both paths in double quotes. Quoting every argument is not needed, because "ACAD" and the language code hold no spaces. One edge case: if GetPluginsDir() returns a path ending in a backslash, then \" is read as an escaped quote. I need to check what it returns and probably trim that backslash.

The process is started and never awaited, so nothing drains its stdout. If output is redirected and the pipe fills, the updater blocks. Calling BeginOutputReadLine() after Start() drains the output asynchronously and throws it away. That call only works when RedirectStandardOutput is true, so I still need to confirm it is set earlier in this method. Tests should check the exact Arguments string for both extensions, using paths that contain spaces.